The UI tests press buttons through their own private helpers, and the copies have drifted apart. The linked-accounts tests pick the first visible button with a given text. The QR tests insist on exactly one button with that text and ignore whether it is visible. Some tests also clear the popup stack by hand at setup. Test authors want one shared way to press a shown button by its label, in the common test support code, so every UI test behaves the same and stays short.

Right now the linked-accounts tests have a private `Press(Page, string)` that finds the first `Button` among the page's descendants whose text matches and that `IsVisible`, then calls `SendClicked` through `IButtonController`. The QR tests have their own `Press(Element, string)` that uses `Single` on text alone. So the same step means different things in different files: one skips hidden buttons, the other throws if a second button with the same label exists, even a hidden one. The linked-accounts flow needs the visible-only rule, because it presses "Verify" on a page and again on a popup, and later checks that no visible "Verify" button is left.

I'll move the helper onto the shared `Host` class as a static `Press(Element, string)` next to `Until` and `Saw`. It takes `Element` rather than `Page` so it works on a tab's content view, on popup pages and on ordinary pages. It keeps the first-visible semantics, since that is the more forgiving rule and the one the longer flows depend on. This is a small stricter-versus-looser trade-off for the QR tests: a duplicate label there would no longer fail. That seems acceptable, because what those tests really check is behaviour after the press. Fully qualifying the Xamarin.Forms types keeps `Host` free of extra usings.

Every call site in the linked-accounts and QR tests then goes through `Host.Press`, and both private copies go away. The manual `PopupNavigation.Instance.Clear()` calls in the QR and portal setup are going too. I need to confirm that popup-stack cleanup already happens in shared setup or teardown, probably in `Host`. Otherwise popups would leak between tests. The existing flows, such as add, verify with a bad code and then the right code, and check-in, remain the tests that pin down this behaviour.